When a bucket in Level2 fades out or back in, it never actually switches materials. A bucket fading out keeps its normal opaque materials instead of the transparent ones, and after fading in it does not return to its normal materials. The fade therefore looks wrong or does not show at all. Each bucket should wear both transparent materials, with the transparent shaders, while fading out. Once fully faded in, it should wear both normal materials, with the specular shader on the second slot. The collider and rigidbody changes should stay as they are.

Each fade branch currently assigns into individual slots of `bucketN.renderer.materials`, such as `materials[0]=transMat1`. In Unity the `materials` getter returns a fresh array, so writing one element changes only that temporary copy. The renderer never sees it. The following `materials[0].shader=TransSpec` line then hits whatever material the renderer already had, so the buckets just get their existing material's shader changed rather than the intended material swap.

I will assign a whole new array, `{transMat1, transMat2}` or `{normMat1, normMat2}`, to `renderer.materials`, since the setter is the only thing that takes effect. The shader lines can stay and read back through `materials[i]`. After the set, the getter hands back the renderer's own per-renderer instances, so those shader changes stick to that bucket. I am not switching to `sharedMaterials`. Fading changes the material colour, and the two buckets would then probably share materials and fade together. Assigning the array in one step also drops the separate slot-1 assignment in the fade-out branches.

The fields are probably set up elsewhere, and the transparent materials there should also start with an explicit white colour like the normal ones, because the fade reads and drives `c.a`; that still needs a look. A test should check that after fade-out starts, both slots of a bucket hold the transparent materials with `TransSpec` and `TransSpec2`. After fade-in completes they should hold the normal materials with `Spec` on slot 1. It should also check that fading one bucket leaves the other's materials alone.